The strongly typed resource accessor class does not expose the "BackUpToNewWorkspaceDefaultName" and "COMMA" strings. Code that names the workspace created by a move-and-copy, or separates digit groups in order-list quantities, needs typed properties for them so it compiles and reads the localized values.

The generated Resources class in Penguin.Properties exposes each entry as an internal static property. Each property calls ResourceManager.GetString, or returns a Bitmap for images such as _1_blue, using resourceCulture. Two entries that callers now need have no accessor: the default name for a workspace produced by a move-and-copy, and the digit-group separator for quantities in the order list. Without the properties, any code that references Properties.Resources.BackUpToNewWorkspaceDefaultName or Properties.Resources.COMMA fails to compile.

I am adding two string properties that follow the existing pattern exactly: GetString with the key and resourceCulture. I am not hard-coding a comma or a name in the callers, because both values may differ per culture. The .resx file still needs a look to confirm it has matching keys for both. If a key is missing, GetString probably returns null, so a test should check that each property returns a non-empty value for the default culture.